The mission list assignment tab in the WFM module misbehaves when things go wrong. If loading the assignments fails, the tab can stay stuck in its busy state. If the delete call to the WFM proxy fails, the exception escapes the delete command. Preparing the add panel fails when the task lists have not been loaded. Each of these failures should be handled gracefully, leaving the view usable.

In RetrieveAllMissionListAssignmentsAsync the catch block only logs through LoggerHelper.Error. IsBusyMissionListAssignmentTab is probably set to true earlier in the method and cleared only on the success path, so after an exception the tab still looks busy. I clear the flag inside the catch rather than moving it to a finally block, because I have not checked that the success path clears it at a point where a finally would not disturb other ordering. OnDeleteMissionListAssignmentCommandExe awaits _wfmProxy.DeleteMissionListAssignment with no guard, so a proxy exception leaves the command. I wrap that call, log the exception under the command's name, and leave deleted as null. The existing rule already covers that case: a null result leaves the list untouched, so I need no new branch.

In the add-panel setup, MissionLists.LastOrDefault() throws when MissionLists itself is null, not when it is empty. A null-conditional call yields null, which matches what the comment says the selection should be for an empty list. Tests should check three things. The busy flag is false after a failed retrieval. A throwing proxy leaves the assignment list unchanged and logs the error. A null MissionLists gives a null NewMissionListAssignmentSelectedMissionList.